Several UI controls and forms have Load handlers whose names were carried over from other controls. In ctlTestCollection, for example, the control's own Load handler is called ctlPupilTestResults_Load, and the hint control's handler is called ctlInfoHintText1_Load. These stale names are misleading when reading or navigating the code. Each handler should be named after the control or form it actually belongs to.

In ctlTestCollection, InitializeComponent wires this.Load to ctlPupilTestResults_Load. That method attaches the image list so that the per-row ImageIdx values resolve. The ctlHint.Load event is wired to an empty ctlInfoHintText1_Load. Neither name matches the control it serves, which makes it look as if logic is shared with ctlPupilTestResults or with a control called ctlInfoHintText1. The same stale names, and others such as ctlAddPupil_ManageProps_Load and frmNoteInput_Load, are spread across sibling controls and forms. I am renaming them all together so the convention is consistent.

I rename each method and update its += subscription in InitializeComponent in the same step, so the designer wiring and the method never get out of step. This follows the designer's own naming convention, control name plus "_Load", which is what the surrounding code already implies. I keep the empty ctlHint_Load rather than deleting it, because removing it would also mean removing the subscription, and that is a separate cleanup. Behavior should not change.

These handlers are private, so the only references should be the subscriptions. Still, I need to search the project for any other use of the old names, including reflection or .resx entries. A build plus a quick check that each control that has an image list still attaches it on Load is enough to confirm nothing broke.